Some comments in the handheld sprite code describe behaviour the code does not have. The colour notes around the flower steps say an unlisted id leaves every part white, but parts 1 and 2 actually keep whatever colour they had before. One broom note also speculates about a future six-part standing draw. In the broom flying branch, the index counter has an odd name that differs from the standing branch. I want the comments to state what really happens and the two branches to read alike, so nobody chases a whitening that never occurs.

In the flower colouring block, `_Sprite_Color(ref Image, _Palette.white)` runs first. Then parts 1 and 2 are tinted for the ids that are listed. As far as I can tell, that white call only writes part 0. So for an id that is not listed, parts 1 and 2 are never touched and keep the colour from the last draw. The comment above that block says all parts start white, and the summary on `Flower__Step_1` says other ids keep their parts white. Both are wrong. Someone reading them would expect a stale tint to be cleared, and it is not. I'll reword both to say that part 0 is set white and that parts 1 and 2 keep their previous colour for unlisted ids. I am only describing the current behaviour here. Whether that stale tint should be cleared is a separate question, and I'm not changing it here.

In the standing broom branch for `Broom__Color`, the offset note goes further than the code. It talks about keeping objects 4 and 5 ready for a later six-part standing draw that would turn them back on. That is speculation. It also sits oddly next to the flying branch, which calls `PosZero` on those same objects before `Sprite__Init` hides them, so the standing offset would not survive. I'll cut the note down to what is true now: it offsets objects 4 and 5 while only four parts are shown, and they are hidden.

The flying branch counts with a local named `_O_`, which is unclear. The standing branch uses `I` for the same job. I'll rename it to `I` across the reset, the reassignment to 0 and the four `_String_Add` calls. Behaviour stays identical: same start values, same increments, same order of the `PosZero`, `Sprite__Init` and string-suffix calls. The only catch is a name clash, and `I` is not declared elsewhere in that else-if scope, so it compiles. Nearby files are getting similar name and comment clean-ups, but nothing in them needs to change alongside this one.

Nothing here changes runtime behaviour, so no new test is strictly needed. If I want to back up the corrected comment, a useful check is this: draw a listed flower id, then an unlisted one, and confirm that parts 1 and 2 still have the earlier tint while part 0 is white. For the broom, a standing-then-flying draw should still leave objects 4 and 5 at zero offset and hidden.